The incense burner can only be lit with a fixed key (R). Players who want a different key have no way to change it. A "Light key" setting under "Incense burner" in the settings file should replace the default, so that only the chosen key lights the burner.

Today the incense burner is probably lit by a hardcoded KeyCode.R check in IncensoItem's input handling. There is no way to rebind it, although other parts of the mod may already read values from the settings file. I want the key to come from a configurable entry, section "Incense burner" and key "Light key", that is read at startup. R stays the fallback when the entry is missing. I still need to check how existing settings are parsed into KeyCode, and what happens with an invalid value, which should probably fall back to R rather than throw.

The test should pin down the replacement, not just the addition. It sets the setting to L via Juego.Ajustes before Arrancar, spawns item 23533, and looks at it. Pressing R must leave Encendido false, and pressing L must set it true. The test harness's Ajustes helper probably has to support writing this entry before startup.